Shop items that arrive before the shop XML configs finish loading never get their drawing data, so their icons and looks stay broken. Once the configs are in, those early items should pick up their resources. Other code also needs a way to know whether the configs have finished loading.

Today Load creates a fresh ShopXMLData and passes onLoadComplete straight to its Load. Nothing tells the shop that the configs have arrived. Items the shop received earlier were resolved against missing XML data and are never revisited. There is also no flag for other code to check whether the configs are ready.

I'll add an isLoaded property. Load sets it to false whenever it starts, and the completion callback sets it to true. In that callback I'll also call Shop.Instance.ApplyResources, so the shop re-resolves drawing data for items it already holds, and only then invoke onLoadComplete through SaveCalls.Call, which probably tolerates a null callback. That order matters: listeners should see items that already have their resources.

Another option is to have every caller re-apply resources itself, but the loader is the one place that knows the configs are done. ApplyResources still needs a look to confirm it exists on Shop and handles items whose config entry is missing.

One edge case is a second Load call while the first is still running. The older callback could then set isLoaded to true early. That also needs checking.

A test should show that an item added before the load finishes gets its resources afterwards, and that isLoaded reads false during loading and true once it completes.